Building the list of configuration files for a controller fails when the controller has no calendar configured. Instead, a controller without a calendar should produce its other config files normally, with time-zone and calendar files simply left out, so export keeps working.

Right now, after the RS485 device and settings file packs are collected, the code passes `(rc.Calendar?.TimeZones)` straight into the `GetFilePacks` extension method. When `Calendar` is null, that extension receives a null argument, and it probably dereferences it. Even if it didn't, the next statement calls `rc.Calendar.GetFilePack()` unconditionally, which throws on a null `Calendar`. So a controller without a calendar can't get past this point.

I'll make the time-zone call fully null-conditional and fall back to an empty `ICongigFile` array, which keeps `AddRange` happy. I'll also guard the calendar file pack with a null check. That is better than adding null handling inside `GetFilePacks`, because the calendar pack needs its own guard anyway. A calendar that exists but has null `TimeZones` is covered too. It should still add its calendar file with no time-zone files. Tests should cover a null `Calendar`, which should add neither kind of file and not throw, and a calendar with null `TimeZones`, which should add only the calendar file. The model-dependent optional files after this point need to stay the same.